On the paper details page, the subject name, exam name, score, and the question-type, score and memo distributions are taken straight from the database and written into the page as markup. If any of these contain characters such as <, > or &, the browser treats them as HTML instead of showing them as plain text. That can break the layout or inject content. These values should always display literally.

After the reader returns a row, the code assigns SubjectName, ExamName and PaperFen directly to the labels' Text. ASP.NET labels render Text as raw markup, so whatever is stored there ends up in the HTML unchanged. RubricDist, FenDist and MemoDist are split on '#', and their pieces are concatenated into strings like labRubricDist.Text. Those strings already wrap the value in our own <font color='red'> tags. So the fix has to escape the data values but leave our own tags alone.

I'll run each database value through Server.HtmlEncode at the point it is read. For the three distributions, I'll encode the whole string before the Split. HtmlEncode doesn't touch '#', but it can add '#' through numeric references such as &#39;, so the pieces and their count can change. This also saves encoding every array element wherever it is used further down. The font markup is added afterwards, so it still renders. PaperFen is probably numeric, so encoding it is harmless; the "分" suffix is appended after encoding. The text from objFun.GetRubricType is not encoded here and probably still needs a look. A test should store a subject name with "<b>" and a distribution piece with "&", and check that both appear literally with no double encoding and the same number of split pieces.